ReportHost can load, list tables for, and unload a report, but it has no way to export one. I want to run it against a config and a data file and get an output file, in the format its extension names. When no output path is given, it should ask for one with a save dialog. This would let export be driven and checked from the command line.

Today the Main switch in ReportHost handles load, load-async, tables and unload. Each of these takes the config argument and calls into the report service. Anything else prints Usage and falls through to the default branch. The service already exposes ExportReport(config, data, output), which the new ExportTests call directly. So all I need here is a new "export" case that forwards to it. I don't want to rebuild export logic in the host. When no output path is given, I pass null, because the service then asks for a path with its own "Save as" dialog. I turn args[2], and args[3] when present, into full paths with Path.GetFullPath, the same way I expect the config path is handled.

Usage has to describe the new form, export CONFIG DATA [OUTPUT]. One edge case needs checking. Export needs args[2], so I should look at whether the argument-count check above the switch still accepts "export CONFIG" with no DATA. If it does, that call would throw instead of printing Usage. The existing tests already cover the export formats and the dialog, so a host-level test only needs to confirm that the arguments reach the service correctly.